Our entity classes and DAOs disagree on what to call an edited or new record. Some setters use Modify, others Changed, and the added state is sometimes New. The enum should use one consistent set of names, Modified and Added, so that entity setters and DAO update filters agree on a single value.

In this file, the setters for chargekindid, doctype and memo store the value first. Then, when the entity is not initializing (_isInitalize is false) and EditState still equals default(EntityState), they set EditState to EntityState.Modify. Elsewhere, other entities mark edits with Changed or test against New. One storeroom DAO skips any entity whose EditState is not Changed. With two spellings for "edited", it is easy to set one and check another. So I am converting every use to the canonical Modified and Added.

I could keep the old members as aliases, but then both names stay in use and the mismatch can return. I would rather rename outright and let the compiler flag any call site I miss. Those remaining references, in files not yet touched, still need a look.

The guard condition in these setters keeps its current logic. Only the assigned value changes.

A test should check three things:
- Setting a property on an initialized entity in the default state yields Modified.
- Setting a property during initialization leaves the state alone.
- The DAO update filter picks up exactly the entities that are Modified.